The page-unit / part-unit (collate) choice in the print preview does not work. The menu items never show a check mark, and clicking one does not show which is selected. The collate value that is saved and sent to the printer does not follow what the user picked. A similar display problem affects the print-direction items. Separately, when the default printer changes, the preview zoom is never refit. Collation and zoom should follow the actual state.

The code that loads the embedded collate value sets `IsCheckable` on `mnuPageUnit` and `mnuPartUnit` when it means `IsChecked`. It then derives `m_UserSettings.Collate` from `!mnuPageUnit.IsCheckable`. So the radio pair only toggles whether the items can be checked, and no check mark ever appears. Collate ends up reading that flag instead of the selection. The same mix-up probably appears in the click handler, the settings save, the print data and the print-direction items. Every read and write of selection state there has to move to `IsChecked`, or the pair stays inconsistent. Keeping the "neither branch ran" fallback, where Collate follows the existing menu state, also depends on reading `IsChecked`.

In the printer-selection path, `m_UserSettings.PrinterName` is assigned from `m_strBeforeSelectedPrinterName` and then compared with that same string. That comparison is always false, so `FitPreviewZoom` never runs. I'll record whether the name differs before the assignment and branch on that. This keeps the same-printer case from refitting the zoom for no reason. A test should check that an embedded value of 0 checks page-unit and leaves Collate false, and that a nonzero value checks part-unit and sets Collate true. It should also check that switching to a different printer calls `FitPreviewZoom` and that picking the same printer does not.